If the sync fails after the window has already been closed or torn down, the error handler crashes when it tries to show its failure message. Reporting a failure should never throw a second exception. When there is no longer anywhere to display the message, it should be dropped quietly.

When the sync work throws, the catch block in WorkSync.SyncNet calls setTextBox with one of two messages. It shows the server's exact warning about search warrants missing in the cloud if the text matches. Otherwise it shows the generic "数据同步异常". That call touches UI state, and the operation probably runs in the background. By the time an exception comes back, the form or text box may be disposed, or its handle gone. setTextBox can then throw ObjectDisposedException or InvalidOperationException, and nothing catches it inside the handler.

I'll wrap the existing message choice in its own try and swallow exactly those two exception types. The message-matching logic stays untouched. I'm not catching Exception broadly, because other errors from setTextBox may point to real bugs and should still surface. Other places in the file that call setTextBox probably need the same look. A test should pass a disposed target and check that the handler neither throws nor changes which message is chosen.